The license manager no longer matches the contracts it depends on. It still reads the old response fields, such as a `Valid` flag, an `Error` text, lifetimes given in seconds and a `License` object. It also still calls storage and client methods that have since been renamed. The refresh step it relies on during validation is missing as well. I want activation, validation, refresh and deactivation to work against the current storage, client and response types, reporting the same result values as before. This lets the manager build and be tested with in-memory fakes.

Right now the activation path checks `response.Valid`, passes `response.Error` into `Fail`, and computes expiry times by adding `AccessTokenExpiresIn` and `RefreshTokenExpiresIn` seconds to the clock. It copies `response.License` into the cache. Everywhere it persists or reads state it calls `_storage.Save`, `_storage.Load` and `_storage.Clear`, and deactivation calls `_client.DeactivateAsync`. Validation also assigns a `refreshed` result from a refresh step, and that step needs to exist in this class with the current response shape.

The cause is that the surrounding contracts moved on. Responses now report `Success` and `ErrorMessage` plus an `ErrorCode`. Expiry arrives as absolute, nullable `AccessTokenExpiresAt` and `RefreshTokenExpiresAt` values, and license details come as `LicenseInfo`. The storage interface the new tests implement exposes `LoadLicenseData`, `SaveLicenseData` and `DeleteLicenseData`, and the client exposes `UnbindAsync`. The result type now carries static instances such as `Valid`, `InvalidKey`, `RateLimited` and `NetworkError`, and there is a `LicenseNetworkException` for an unreachable server. So the work is mostly a rename and reshape of this file to the current API, not new behaviour.

I will adopt the new names directly rather than add shims on the interfaces to keep the old ones alive. The tests already implement only the new members, and a second set of names would just let the two drift again. For the expiry times I take the server's absolute values instead of computing them from the clock, because that is what the response now carries. When an access expiry is missing, `GetValueOrDefault` yields the minimum date. The cached token then simply reads as already past due rather than throwing, which seems the least surprising outcome for a malformed reply.

For the refresh helper, I want a thrown `LicenseNetworkException` to become `NetworkError` carrying its message, not escape to the caller. A null or unsuccessful response maps to `RateLimited` when its `ErrorCode` equals `RateLimited.ErrorCode`, and to `InvalidKey` otherwise. On success it replaces the access token and its expiry and stamps `LastVerifiedAt`. The refresh token itself stays as it is. The refresh expiry and `LicenseInfo` are only overwritten when the server sends them, since a refresh reply may omit them and I don't want to wipe good cached data. As in activation, a license whose `ExpiresAt` is not after now yields `Expired`. The helper does not save; the validation caller already persists the cache after it returns.

Nothing else in the manager's flow should move. The early-return paths in validation keep persisting before they return, just through `SaveLicenseData`. Deactivation keeps its best-effort call, so a failing or false `UnbindAsync` still ends with the stored data deleted and the cache cleared.

Tests should cover the following. A refused activation returns the same `InvalidKey` instance and stores nothing, and a blank key makes no client call at all. A refresh refusal with an unrelated code maps to `InvalidKey`, while one carrying the rate-limit code maps to `RateLimited`. An unreachable client maps to `NetworkError`, and none of these refusals should be reported as `Valid`. Deactivation should call unbind with the stored access token and leave storage empty even when unbind reports false. `Assert.Same` against the static results is worth using, since callers will likely compare by reference.